Crafting fails to identify recipes reliably. Matching loops over a recipe's ingredient list using its allocated capacity rather than the number of ingredients it holds. A recipe can then read past its real entries and throw, or never be recognised. Combinations that match a recipe should be recognised, with no out-of-range errors.

In CraftingSystem, both recipe-matching loops walk `recipe.ingredients` from 0 up to `Capacity`. On a List, Capacity is the size of the backing array, and it can be larger than the number of items actually stored. Once the index passes `Count`, indexing `recipe.ingredients[i]` throws ArgumentOutOfRangeException. So whether a recipe matches, or crashes, depends on how the list happened to grow, not on what it contains. The fix is to bound both loops by `Count`. That is the exact number of ingredients, and it lines up with the parallel `quantities` list, assuming the two lists stay the same length.

The same misuse is in SoundManager's background-music rotation, which takes a modulo by `clipsBackground.Capacity`. That one should switch to `Count` as well, or it can pick an index that isn't there. A test should build a recipe whose ingredient list has spare capacity, feed in the matching ingredients, and assert that the recipe is found and that Engine.Errors stays empty.